Closing the printer firmware download window while a download is still running can crash the app when the worker thread finishes and tries to report completion to the UI. Clicking Download again mid-transfer can also start a second download. Both should be handled quietly.

Right now the download thread calls DownOpFirmware and then, if lblStatus is non-null and isShowErr is false, it marshals downloadCompleted onto the UI thread via lblStatus.Invoke. If the form has been closed by then, the label's handle is gone. Invoke then probably throws ObjectDisposedException, or InvalidOperationException when the handle has been destroyed. Either one escapes the thread and brings the process down. I'll add an IsDisposed check before invoking. A check alone is racy, because the form can close between the check and the Invoke, so I'll also catch those two exception types and drop them. There's nothing left to update once the window is gone.

Separately, btnDownload_Click doesn't check whether a download is in progress, so a second click can probably start a second thread against the same device. I'll return early when downloadThread is non-null and IsAlive. Disabling the button was an option, but an early guard is simpler and covers every path. Tests should cover two cases: closing mid-download must not crash, and a second click during a live download must do nothing.